The luck draw dialog's code is harder to follow than it should be. The per-tick countdown handler takes a parameter with a meaningless name, the reward item setup keeps the "TextCount" label in a variable whose name suggests a number rather than a text component, and the discount countdown converts the remaining time to float before formatting it, which looks odd. Please clean these up so the code reads clearly. What players see must not change: the discount banner, the H:MM:SS period countdown, and the reward box count or "collected" states.

`UpdateTime` receives a long that the body never reads. It only checks `IsShowing` and then formats either the discount message or the period countdown from `_luckDraw`. Calling that argument `obj` says nothing, and since it arrives on each tick, `nowTs` describes it better. I am keeping the parameter rather than dropping it, because the method's signature probably has to match whatever timer event it subscribes to. Renaming the parameter touches nothing else, since the body never uses it.

In the discount branch, `DiscountLeftTime` is cast to float before it goes to `GLobal.TimeFormat`. C# already converts long to float implicitly, so the cast adds noise and suggests a precision concern that isn't there. Removing it is fine if `TimeFormat` takes a float, or has an overload for long or double that formats the same way. I still need to check which overload gets picked once the cast is gone, and confirm it produces the same string, so the doc comment's example of 3725 becoming 1:02:05 still holds.

In `DefineRewardItem`, `num` is actually the `Text` found under "TextCount", while the reward count itself is the separate `count`. Two names that both sound numeric make the lines that set the "{0}次" string easy to misread. Calling the text component `countText` removes that confusion. It is a local rename only: the collected branch still hides the label, and the other branch still sets its text and shows it.

Checks should pin down three things:
- The discount banner still shows while `discount_num` is positive and `DiscountLeftTime` is not negative.
- The countdown strings are identical before and after the change.
- A box already in `BoxRecordList` hides the count label, and any other box shows "N次".